The XP payout in endless mode is hard to read because it wraps a value that is already a float in a redundant cast. The expression should be tidied so the reward rule is easy to follow, with payouts staying exactly as they are today.

When x beats the stored best, the endless-mode code pays XP for the distance beyond the previous best. It reads the rate with PlayerPrefs.GetFloat(xpName), casts that to float, multiplies by (int)x minus the old best, and truncates the product to int. GetFloat already returns a float, so the extra cast adds noise and does nothing. I am dropping only that cast. The multiplication stays in float and the final int conversion still truncates, so the payout cannot shift. I am not restructuring the expression into temporaries. A minimal edit keeps the reviewer's check simple. The same tidy-up removes the scratch string fields from main_menu.

A test should check the worked example in the comment. With a best of 200, x of 250 and a rate of 0.5, the payout is 25 XP, and the best becomes 250. It should also cover x not greater than the best, where no XP is paid and the best is unchanged. A fractional product, such as a rate of 0.3 over 5 metres, should still truncate to 1 and not round.